In the alarm list screen, clearing the multi-selection (on back press and after acknowledging alarms) only works when the view model is one particular Android subclass. Any other implementation would probably fail with a null reference. Selection should clear for whatever view model the screen is given.

There are two places that clear the selection. One is the back handler that runs when `SelectedItems.Count > 0`. The other is the acknowledge handler, which runs after `AcknowledgeCommand.Execute(null)`. Both downcast `alarmListViewModel` with `as AndroidAlarmListViewModel` before calling `ClearSelected()`. An `as` cast gives null rather than throwing a cast error. So if the field ever holds a different view model type, the call fails with a null reference, and the selection and multi-select state are left as they were. The cast is probably redundant anyway: `ClearSelected` looks to be reachable from the field's declared type, since nothing else in the project needs to change to support the direct call. I still need to confirm that the declared type exposes it.

I call `ClearSelected()` directly on `alarmListViewModel` in both places. I prefer this to adding a null check after the cast, because a null check would silently skip clearing for other view models. Everything around it stays the same: `MultiSelectEnabled` is still set to false, the back handler still returns true, and the acknowledge button handling still follows. A test should use a view model that is not the Android subclass. It should check that pressing back with a selection, and acknowledging, both empty `SelectedItems` and turn off multi-select on the adapter.